The core image tests are named and described by internal job codes that carry no meaning for anyone reading them. The class summary says "jobs C1-C6", method names carry prefixes such as C1_ to C6_, a temp file is named after "c1", and one summary says the models are "trained by 004". A reader of test output or of the source has to know an outside numbering to follow them. The tests, and the comments around them, should say what they check in plain words. Only names and comments change; no test behaviour changes.

The test class for core image work is labelled with codes. Its summary calls the work "Core image jobs C1-C6". Every test method starts with a prefix: C1_ for the image round-trip test, C2_ for the comparison tests, C3_ for link, auto-contrast and rotation, C4_ for barcode scanning, C5_ for reference selection and C6_ for shape editing and intersection. The first test also saves its picture to a temp file called "belneren-core-c1.png". The deep-learning test's summary says the SVM/ANN models are "trained by 004" and calls the network "004's ANN". None of these codes is explained anywhere in the class, so they look like leftovers of a job list kept somewhere else.

The fix is to remove the codes and let the descriptive part of each name carry the meaning. Each method already has a clear name after its prefix, such as SameCapturePasses_DefectFailsOnlyItsShape or LinkShapeFollowsAShiftedCapture, so I can just drop the prefix. I could rename everything more deeply, or group the tests into nested classes to keep the old C1–C6 grouping. That would be more churn than this needs, because the class summary already lists the areas in order: images, scene comparison, link/auto-contrast/rotation, barcodes, reference selection and shape editing. So the summary only needs "jobs C1-C6" replaced with "tests". "004" becomes the name of the assembly it really means, BELNEREN.DeepLearning, which the test already uses through BELNEREN.DeepLearning.Config. "004's ANN" becomes "Its ANN". The temp file becomes "belneren-core-image.png".

I need to check that no two names collide once the prefixes are gone. The MemberData attribute refers to Methods by nameof and the InlineData attributes hold only values, not the test names, so they are not affected. The theory test for comparison methods and the one for OperationUnion end up with different names, and so do the two shape tests. One thing to look out for: CI filters, test playlists or docs that select tests by the old names, such as "C2_", will stop matching. That still needs a look across the project.

The temp file name only matters inside that one test. It is written and then read back from Path.GetTempPath(). Renaming it changes nothing, as long as no other test uses the same name. The deep-learning test uses a separate directory, "belneren-core-dl", which I leave alone.

The same cleanup runs beside this class. The settings test class summary that begins "C8 and C9 through Core's own code" should describe what it covers instead: settings, project files, logs and translation. The example program's comment about "BELNEREN.Core's jobs" becomes "the BELNEREN.Core examples". There are a few small tidy-ups elsewhere too. LanguageID defaults to LanguagesFactory.DEFAULT_LANGUAGE_ID instead of a bare 1, which needs the BELNEREN.Core.Factories using. That default should still be Turkish, as the property comment says, so I have to confirm the constant equals 1. Two helper methods return their expression directly instead of going through a temporary variable first.

No new test is needed, since no behaviour changes. What matters is that the suite compiles and that the same set of facts and theory cases is found and passes as before. In particular, the three deep-learning cases, the three OperationUnion cases and the two rotation angles should still show up as separate cases under the new method names.